When a board is passed and the next board loads, the per-difficulty, per-language count of bonus hints earned on the board stays at its old value. Once a board reaches its bonus cap, every later board also starts capped and gives no bonus hints. Each new board should start its bonus count from zero.

When the found-word count s reaches the word count, the level-passed path increments "Level" and resets "Level" + Slozhnost + Yazyk to 0. It also deletes the per-board letter keys and hint keys for the loaded scene. It does not touch "PodskazkiPlus" + Slozhnost + Yazyk, which is the count the swipe logic probably checks against the per-board cap. So a capped count carries into the next board, and that board can never award a bonus. The fix is to set that key to 0 alongside the "Level…" reset, using the same Slozhnost and Yazyk suffix so it only affects the current difficulty and language. I'll also update the header comment to say the bonus count is cleared.

I'm zeroing the key rather than deleting it, to match how the "Level…" key is handled, which reads back as 0 either way. The tutorial path, which leads to the Menu, needs a look to confirm it is meant to stay untouched. The existing cap test should go on to wait for the fade, check that "Level" becomes 1, and check that "PodskazkiPlus" is back to 0.